The Form 031 log service misbehaves in three ways. First, if a stored checklist answer points at a questionnaire row that no longer exists, loading the answers fails with a 500 instead of returning the rest. Second, when a week belonging to one month is filled in on a date in the following month, the insert does not find that month's master record. Third, an approval for a week outside 1 to 5 comes back with no status at all. Answers with a missing questionnaire row should load with blank group and wording, lookups should follow the month the form belongs to, and an invalid week should be rejected with 400.

When the service loads answers, it finds each item's questionnaire with FirstOrDefault and then reads question.QuestionaireGroup and question.Questionaire without checking for null. If an answer's id_questionaire has no matching row, that read throws and the request ends in the 500 path. I'll make both reads null-conditional, so the item keeps a null group and wording and the "YA"/"TIDAK" mapping still runs. I'm not throwing out those items or failing the whole request because one orphaned answer shouldn't hide the others. The Form 032 service has the same loop and needs the same fix.

Insert finds the existing master by ChecklistBy, ChecklistYear and ChecklistDate.Value.Month. That means it compares the month of the date the first week was filled in, not the month the form is for. Say week 4 of April is filled in on 1 May with checklist_month 4. That master has a May date, so when week 5 of April comes in, the month filter doesn't match and the service goes down the path for a missing master, probably creating a second April master. The master already stores ChecklistMonth, so I'll match on that column instead. This also avoids dereferencing ChecklistDate.Value, which would fail on a null date. The lookup still runs before checklist_date is validated, and that order doesn't change. I'll apply the same change in Form 032's insert.

In the approval method, weeks 1 through 5 each have their own if/else-if branch. Any other value falls through, and the result comes back without a status code or message. I'll add a final else that returns 400 with CORE_EMPTY_INPUT formatted for "Minggu", matching the other validation messages, and do the same in Form 032. For tests, I want the late-filled scenario covered: insert week 4 with checklist_month 4 and a 1 May date, then insert week 5. The second insert should return 200 and the summary should contain 2 masters, so no extra April master was created. It would also be worth adding cases for an orphaned answer loading with null descriptions and for an out-of-range week returning 400.